The tuner-availability check in the multimedia scheduling code uses local names that say the wrong thing. The channel lookup is called "by id" but is keyed by each channel's PreferredNumber. The list of serial numbers is just "serial", though it tracks quad boards already handled. The loop variable over device-source summaries is called "board", though it holds a summary that itself has a board. This makes the method hard to read and invites mistakes. I want these names to say what they hold, with no change in behaviour.

The availability check does three things. It builds a dictionary of all channels. It walks the board list and builds DeviceSourceSummary entries, skipping quad boards whose serial number it has already seen. Then it checks scheduled and recurring recordings against the requested window, and last it scans the summaries for one whose sourceSummary contains the selected channel's source type and whose board has a channel mapping for it. Nothing here is broken at run time. The trouble is that three local names mislead anyone reading it.

The dictionary is named channelsById, but it is filled with channel.PreferredNumber as the key. It is queried with recurring.Channel and scheduledRecording.Channel, which the nearby comment says are looked up by this number. A reader who sees "ById" will think there is a unique database key, and may "fix" the lookup to use a real id. That would quietly drop every recording match. I'll rename it channelsByNumber, so the name matches the comment that already says later channels with the same number overwrite earlier ones. The list named serial only holds the serials of boards whose FriendlyName contains "quad". It exists so a quad card listed several times only adds its summaries once, so quadSerials says that. In the last loop, a DeviceSourceSummary is held in a variable called board, which leads to the odd board.board.HasChannelMapping. Calling it deviceSource makes deviceSource.board read naturally and no longer reuses the earlier Board loop variable's name.

I could instead rework the logic, for example keying by a real channel id or deduplicating boards with a HashSet. The code hints at both. But either would change behaviour: which channel wins on a duplicate number, or the cost of the lookup. This task is only about clarity, so I keep every expression the same and change only identifiers. The key stays PreferredNumber, overwrite semantics stay the same, and the substring Contains matching in the final loop stays as it is.

Every use has to move with each rename. channelsByNumber appears where it is filled, in the recurring-recording ContainsKey test, and in the scheduled-recording ContainsKey and indexer. quadSerials appears in the Contains check and the Add. deviceSource appears in both parts of the final if. These are all locals, so nothing outside the method should be touched. Still, I'll rebuild to confirm no leftover reference to the old names and no clash with existing names in the method.

There is no new behaviour to test, but existing coverage of this method should pass unchanged. If I add anything, it should pin down the current meaning: a recurring or scheduled recording on a channel number that exists counts against the window. A quad board listed twice with the same serial yields only one set of summaries. A source match still uses the substring rule and needs HasChannelMapping to be true.